In the survival spawner, wolves are registered as bears. Clearing a dead animal also lowers the spawn floor instead of the live count. Over time fewer animals respawn, and the count stays inflated. Wolves should be typed correctly, and cleanup should keep counts accurate.

In the setup code, wolfsData is built with type set to AnimalType.Bear. It looks like a copy-paste slip from the bearsData block just above it. Anything that branches on the type probably treats wolves as bears, so I set it to AnimalType.Wolf. I should check that the enum already has that member.

The cleanup loop destroys each instance in data.animalInstances. When the instance's gameObject is still active, it decrements data.minAnimalCount. That is the wrong field. minAnimalCount is the floor that starts at the point count and should only drop as the timing curve falls. animalCount is what tracks the instances that currently exist. Lowering the floor on each removal slowly starves spawning, while animalCount never drops and looks full. Decrementing animalCount there fixes both problems, and the setup comment should stop claiming that clears lower the minimum. The activeSelf guard stays as it is, so only active animals are counted down.

A test should clear one active animal and confirm that animalCount drops by one and minAnimalCount is unchanged. A second check should confirm that wolfsData.type is Wolf.